The tunnel region builder pulls each segment's lining section index through a cryptic member named `a` on the external and internal section items. It is hard to read and is probably left over from a rename. Segments should get their lining index through a clearly named member, with no change in behaviour.

When the tunnel builder makes `Regions` from a generic section, it loops over `ExternalSections(i)` and `InternalSections(i)`. For each segment it sets `TunnelSegment.LiningSectionIndex` from `Items(j).a`. The name `a` says nothing about what the value is. Reading the code, it is the lining section index, so the item type should expose it as `Index`, and both assignments should read that. The same kind of cleanup is happening elsewhere: the sheet property `W` becomes `Mass` in the wall design code and in the sheet pile reader.

I am keeping this a pure rename. The value carried stays the same, and so do the loop bounds and the centerline calls. Any other place that reads or writes `.a` on these items still needs a check so the project compiles, and so does any serialization keyed on that field name. A test should build regions from a generic section with both external and internal items and confirm that each segment's `LiningSectionIndex` matches the item it came from.